When importing packages fails partway with an exception, the import command leaves behind whatever it had already partially done. A failed import should clean up after itself, so the repository is not left half-populated and callers can safely retry.

Today ExecuteAsync awaits ImportAllPackages over _packageUris with _maxWebConnectionsPerIp and then sorts the results into compatible packages and errors. Per-package failures come back as (PackageModel, ErrorModel) tuples. But if ImportAllPackages itself throws, for example on a network failure or cancellation, the exception simply propagates. Any packages already imported before the throw probably stay in place, because nothing undoes them. The command already has UnexecuteAsync, the natural rollback path, and I want to reuse it rather than write separate cleanup logic.

I'll wrap only the ImportAllPackages call in a try/catch. On any exception I await UnexecuteAsync with ConfigureAwait(false), then rethrow with a bare throw so the stack trace is kept. The later filtering stays outside the try. One thing I still need to check is whether UnexecuteAsync handles partial state, meaning it is called before the successful URIs are computed. A test should force ImportAllPackages to throw and assert that the rollback runs and the original exception still reaches the caller.